Each importer writes its own error CSV by copying the same field-picking logic: error, number, insured card symbol and number, kana name, sex, birth date, fiscal year. These copies have drifted in form. The output should come from one place, so every importer writes identical rows and a future column change touches only one spot.

In this file, the loop over ExList_DataLine splits each entry on commas. If there are fewer than 13 parts, it pads the array to 13. It then formats parts 0, 2, 3, 4, 7, 8, 10 and 12 into an eight-column line. The other importers repeat this. Some inline the same steps, one uses an interpolated string, and one uses its own ErrPart helper that returns empty for a missing index. They all amount to the same rule, but they are separate copies that can drift apart. I am putting that rule into one internal static method in the shared helper class, next to BuilderExceptionMessage, and having each loop call it. I am not promoting ErrPart, because padding the array and formatting once reads more plainly. ErrPart is removed along with its only caller.

The edge case is short entries: unparseable lines, or files with no header. Missing columns must come out empty rather than throw. Resize fills with nulls, and string.Format renders a null as empty, so the output is the same as the inline code produced. A test should pin two things. First, a full 13-column entry maps to the eight fields in order. Second, a one-field entry yields that field followed by seven empty columns.